Searching the library tree for a node by item id sometimes reports the node as absent when it is actually there. This happens when the node sits after a shared dependency or a dependency cycle. Any item that is present in the tree should be found, while the search still ends when cycles exist.

The search walks the children of parentNode and records each child's ItemId in visitedItemIds to guard against circular dependencies. At present, if any child's id has already been visited, the whole search returns null and gives up. A repeated id does not only come from a real cycle, though. A dependency shared by two branches shows up again in the same way. Once one repeat is hit, every later sibling and its subtree goes unsearched, so a node that is reachable by another path is wrongly reported as missing.

The repeat does not need to abort the search. It only needs to be skipped: an id already in visitedItemIds has already been searched. So I continue to the next sibling instead of returning null. That still ends cycles, because each id is entered at most once. I also update the comments to match. A test should build a tree where a shared or cyclic item comes before the target among siblings and check that the target is found. It should also check that a real cycle without the target returns null.